The serial tool's main form code carries small bits of noise that make it harder to read. In the receive path, a temporary variable holds the received data's length and is used once. In the send path, the running byte counter gets an explicit cast to long that does nothing. Several event handlers pass `sender` on with an explicit cast to object, which it already is. I want these tidied up so the code reads cleanly. Behaviour, display text and logging must stay exactly the same.

Today, when IsShowTime is on, the receive handler formats a timestamp. It then copies rdata.Length into a local `len`, passes `len.ToString()` to SetTextSimple, and never touches `len` again. SaveLog on the next line already reads rdata.Length directly, so the temporary is inconsistent as well as redundant. I'll pass rdata.Length.ToString() inline, which matches SaveLog and yields the same string.

In the send path, `S += (long)by_send.Length` casts an int to long. That widening happens implicitly under compound assignment, assuming S is a long, which the cast suggests. Dropping the cast leaves the arithmetic and the status label text unchanged. The calls `this.slipUC2.pictureBox1_Click((object)sender, ...)` and the two matching calls on slipUC1 in the full-screen enter and exit handlers cast `sender`, which is already declared as object in every handler. Those casts go. I considered going further, for example replacing `new EventArgs()` with EventArgs.Empty or sharing the duplicated timestamp-formatting expression. I'm leaving those alone to keep this a pure no-op cleanup that is easy to review. Each edit only removes redundancy and introduces no new semantics.

Edge cases are minimal. rdata.Length is evaluated where `len` was assigned, with nothing in between, so the value is identical. For S, the only question is whether it really is a long; the explicit cast implies it, but I'll confirm the field's declaration. No other files need changes. A test would pin down that the length string passed to SetTextSimple equals rdata.Length, and that S rises by the number of bytes sent.